The KPI page pushes the access token, customer url and login data into the portal's localStorage. It builds the script by pasting those values straight into single-quoted JavaScript strings. A value that contains a quote, backslash or line break breaks the script, and the portal then never receives the data. The Navigated handler also rewrites these entries after every navigation, even when the web view has left the portal. Separately, each repeated search appends the selected department names again, so duplicates build up. These entries should be written correctly, only into portal pages, and department should reflect only the current selection.

Right now both the constructor path and kpiWebview_Navigated build the same script with String.Format. They concatenate keyname, keyname1 and keyname2 into the template and drop access_token, _myOrigin and logindata into single-quoted literals without touching them. The existing comment already admits that a quote inside any value ends the string early. logindata in particular is likely structured text, so an apostrophe or newline in it is quite possible. When that happens, EvaluateJavaScriptAsync gets a syntax error, the outer catch swallows it, and the portal loads without its token.

I want a small static escaping helper and I'll apply it to every piece that lands inside a literal: the three key names as well as the three values. The key names are mostly fixed, but two of them embed _myOrigin, so escaping them is cheap insurance. The helper needs to double backslashes first, then escape single quotes, then turn carriage returns and line feeds into their escape sequences. If it handled quotes first, it would double the backslashes it had just added. It should also map null to an empty string, so an unset token writes an empty item instead of throwing. I'm choosing an escape helper over switching to a serializer or to double-quoted literals. The existing single-quoted template stays as it is, and only its inputs change.

The Navigated handler fires for every completed navigation, including ones that leave the portal. I'll remember the portal origin in a new field at the moment Source is set. The handler will return early unless that field is set, e.Url is non-null, and e.Url starts with the stored origin, compared case-insensitively. The field has to be assigned wherever Source is pointed at the portal. There is a second place that sets Source from weburl with a query parameter, and it needs the same assignment, or its navigations will be skipped. I also need to check whether that code really shares this field, since it probably lives in a partial of the same class. The check is a plain prefix match on whatever string was used as the origin, so it depends on how allowOrigin and weburl are formatted.

For the department search, department is only ever appended to inside the loop over App.Departments. I'll reset it to an empty string just before that loop, so each search builds the list from the current selection. I should make sure nothing relied on the accumulated value.

Tests should check several things. A token, origin or login data containing an apostrophe, a backslash or a newline should produce a script that still parses and stores the exact original value. A null value should store an empty string. A navigation to a url outside the stored origin, or with a null url, should not evaluate any script. Two consecutive searches with the same selection should yield the same department string with no duplicates.